When searching owned materials from the end for a sugar (genre 2) or personality (genre 1) item, the first material in the list is never checked, so a matching item in slot 0 is ignored. Separately, the colour swatch drawing overrides its own colour with the globally selected shelf every frame, and colour 7 is drawn black instead of white. Materials should be found anywhere in the list, and the swatch should show its own colour correctly.

The backward searches over haveMaterial_ start at Size() - 1 and loop while i > 0, so index 0 is never checked. If the only sugar or personality material sits at the front of the list, the search fails even though the player owns one. I change the condition to i >= 0 in all four such loops, the genre 2 search and the three genre 1 searches. With an empty list the start index is -1 and the loop still does not run, so nothing changes there. A test should put a single matching material at index 0 and check that it is found, and also check a list with the match at the end.

In the drawing routine, imageColor_ is reassigned from form.GameForm.selectShelf_ just before the switch, so every swatch ends up showing the currently selected shelf rather than the colour it was given. I drop that assignment so the switch uses the instance's own imageColor_. I still need to check that imageColor_ is set where these objects are created, because otherwise swatches may fall through with no colour. I also change case 7 from SetColor(0, 0, 0) to SetColor(255, 255, 255) so that colour 7 is drawn white as intended.